In the overlay manager, the private methods `Cheat` and `Cheating` read as if the program itself cheats, when in fact they detect and respond to anti-cheat games. Readers misread the intent. The names should say what the methods actually do, and behaviour should stay exactly the same.

Every sixth tick the overlay loop calls `Cheat()`. That method calls `Cheating()`, which walks the running processes to decide whether a game with anti-cheat is up. If the result differs from `Safe`, it flips `Safe` and hides or restores the open overlays. The logic is fine. The names are the problem: someone skimming the tick handler sees "Cheat" and assumes the overlay does something shady, and the comment has to explain it. I'm renaming them to `CheckAntiCheat` and `AntiCheatRunning`. The first pairs with the action and the second with the predicate, which fits the existing `if (now == Safe)` flow. I'm not touching `Safe` or the doc comments, since those already describe anti-cheat.

Both methods are private, so the tick handler is probably the only caller. Still, I'll search the project for other references before building. Behaviour doesn't change, so no new test is needed. Existing tests, if any, should still show the overlays hiding when a flagged game appears.